The ribbon's popup menu code calls native Windows functions through `Win32NativeMethods` members with names like `a`, `b`, `f`, `brm` and `bmu`. Many unrelated functions share the name `a`, told apart only by their parameter lists. Reading the menu message loop, focus handling or child-window checks means guessing which native call each line makes, and that makes bugs in the modal menu loop hard to find. Every call site should name the Windows function it invokes, such as showing a window or pumping a message. Runtime behaviour must stay exactly as it is.

The popup menu drives a modal message loop of its own. While `exitPreFilterMessageLoop` is false, it waits for a message and peeks at it without removing it (the flags argument is `0u`). It then decides whether to eat the message. An eaten message is pulled out of the queue with a fetch filtered to `msg.message`. Otherwise, unless `post_quit` is set, it fetches the message, translates it and dispatches it inside a `catch (SEHException)`. Around this loop the popup shows itself with `SW_SHOWNOACTIVATE`, optionally takes focus, releases capture before `DoPopMenu`, sends `WM_MOUSELEAVE` to `wheelCatcher`, and tests whether one handle is a child of another. Every one of these calls currently goes through a name that says nothing: `a()`, `a(ref msg, …)` with four and with five arguments, `a(ref msg)`, `b()`, `b(ref msg)`, `f`, `brm` and `bmu`.

The trouble is not what the code does but that nobody can tell what it does. Only the arity and parameter types separate the `a` that waits for a message from the `a` that peeks, the `a` that fetches, the `a` that translates and the `a` that sends. The same goes for the `b` overloads, which cover releasing capture and dispatching in this file and removing a window property in another. A small mistake in this loop, like peeking where a fetch was needed, would leave a message in the queue or drop one. I want the names to be WaitMessage, PeekMessage, GetMessage, TranslateMessage, DispatchMessage, SendMessage, ShowWindow, SetFocus, ReleaseCapture and IsChild, so the loop reads like the familiar Win32 pattern.

I could leave the declarations alone and add comments at each call site. Comments drift, though, and they do nothing for the other ribbon files that use the same overloads for SetWindowPos, RedrawWindow, GetWindowRect, DwmIsCompositionEnabled and RemoveProp, and `d` for GetWindowDC. Renaming the members themselves fixes every caller at once, and the compiler then flags any caller I miss. The helper types, `Win32NativeMethods.n` for the message struct and `i` for the rectangle, and members like `mo`, keep their current names for now. That keeps this change to the function names only.

The risk is overload binding. When one name becomes several, each existing call has to land on the declaration it bound to before. The four-argument `a(ref n, IntPtr, uint, uint)` must become GetMessage, and the five-argument one must become PeekMessage. Those are easy to swap, and the compiler would not catch it if both kept the same shape. I need to check each declaration's native entry point against its new managed name. I also need to keep or add an explicit entry point wherever the managed name now differs from the native export, so that no P/Invoke starts resolving to a different function. The `TrackMouseEvent` assignment near the composition setup in another file deserves a second look to confirm it matches its declaration. The GetMessage return value is still compared with `!= 0`, and WaitMessage's result is still treated as a bool.

Beyond this file, the other ribbon sources that call these members need the same renames: the system-menu sender, the MDI SetWindowPos handling, the tab page mouse-wheel forwarding, the layered shadow window, the form redraw and composition code, and the hook-form property removal. The encoded string passed to RemoveProp stays exactly as it is. I still need to search the rest of the project for any remaining callers of the old names.

Since behaviour should not change, a test should pin down the visible effects of the menu loop. Opening a popup must not activate it. Pressing a key on an item with children must consume the pending character and open the child menu. Eaten messages must not reach the underlying form. Mouse-leave must reach the wheel catcher, and a wheel over a tab page must still be forwarded. A reflection check that each renamed method's native entry point matches its name would catch a swapped overload directly.